When I type something unparseable into the chemical bond threshold, lower-bound distance, overlap threshold or space group precision box in the crystal extraction settings form, the handler throws an InvalidOperationException and the app crashes or shows an unhandled-exception dialog. A bad entry should instead show a plain message naming the field that could not be read, and leave the form usable so I can fix the value.

Right now the settings handler copies values into ComputerSetting one at a time. For the four numeric fields it calls double.TryParse on the masked text box text, and on failure it throws an InvalidOperationException carrying a description of the field. Nothing in this handler catches that, so a typo in a text box turns into an exception escaping a UI event. That is too heavy for what is really a validation message. I'll replace each throw with MessageBox.Show of the same text followed by an immediate return. That keeps the per-field wording and ends the handler where it already ended. I'm not pulling validation up front to gather every bad field at once. That would reorder the method, and a small change is enough here.

The partial-state behaviour stays as it is. Folder paths, EnableCovalentBonds and any fields parsed earlier are already stored in ComputerSetting before the failing field, and returning does not undo them. I'll update the comment above the first parse so it no longer says the handler throws. Later fields, starting from minSpaceGroupNumber, may have their own failure paths, and those still need a look for consistency. A test should confirm two things for each field. Bad input produces the matching message with no exception, and settings stored before that field keep their new values while later ones are left untouched.